The pre-conversion assessment for column definitions crashes with a null reference when a column definition has no column name. The check should skip such nodes gracefully and let the existing null handling decide, so the assessment runs to completion without throwing.

In IsApplicable for SqlColumnDefinition, the code calls node.ColumnName.GetName(...) with a combined NameFormat before anything checks whether ColumnName exists. The existing comment even admits that a missing column name throws at this point, even though a null check follows further down. So the guard comes too late, and a nameless column definition throws instead of being handled.

The smallest fix is to use a null-conditional call. columnNameText then becomes null when ColumnName is null, and the later null check, which I still need to confirm tests columnNameText or the name, can return false as it was meant to. I could add an early return instead, but that would duplicate the check that already exists. I also update the comment. A test should cover a column definition with a null ColumnName and assert that no exception is thrown and that the rule is not applicable. It should also confirm that names with special characters are still flagged.